The conduit rack attachment reader can work out where each support station's rods should rise from, but it cannot say where those rods actually meet structure. We need each station's left and right rod top measured against the real lower surface of floors, roofs, structural framing and structural columns. The structure can come from the host model or from directly linked models, chosen explicitly by the caller. Anything that cannot be measured, such as a missing or unloaded link, a bad request or a rod with no contact, must be reported with a reason rather than guessed. Rod lengths depend on these heights.

Today the reader can turn a support request into an analysis through AnalyzeRequest. From that analysis I can take a start and end elevation (startZFt, endZFt) and the plan positions of the left and right rods. There is also a contact chooser, SelectContact, that takes a list of candidates and returns a status. The class also reports the coverage of nested references through NestedCoverageStatus. Nothing yet gathers real geometry and runs the rod rays through it, so no station gets a measured top.

I want one entry point that takes the requests, the source keys and the maximum rise. The keys are either "host" or the UniqueId of a direct RevitLinkInstance. I require one to sixteen non-blank strings, and they must be distinct. I sort them ordinally so the output is the same whatever order the caller passes them in. A link that is missing or has no loaded document becomes an unresolved entry for that key, and the other sources are still read. From each source I collect elements of the four categories and pull their solids through Extract at fine detail. Elements with no solids are skipped, and extraction problems are reported as sourceKey|UniqueId. For each body I keep a box built with the link transform, so rays can be pre-filtered with Box.Crosses before any solid work.

For the intersection, I carry the host ray into the link's own coordinates with the inverse transform and bring the segment ends back with the forward transform. The other way would be to transform every solid into host space, which costs more and copies geometry that can be large. I also considered a view-based reference intersector. I prefer not to depend on a 3D view being present, and I want the link transform handled explicitly. I ask IntersectWithCurve for the segments inside, and for each segment I take the lower host Z as the contact. I flag rayStartsInside when that low point sits within 1e-7 of the start. That lets SelectContact tell a rod that begins inside structure apart from one that actually reaches an underside. Choosing the nearest valid contact stays inside SelectContact.

For the results: if a request fails analysis with an InvalidOperationException, it is logged under its key and gets no station row. Because of that, "complete" requires both no unresolved entries and a station count equal to the request count. For each side whose status is not "actual-solid-lower-surface-contact-measured", I record key|side and mark the row "rod-surface-contact-unresolved". Otherwise I copy the top Z, the source key and the owner UniqueId into flat fields for that side. The returned object echoes the sorted keys so callers can see exactly what scope was measured.

Some things still need a check. AnalyzeRequest and SelectContact must accept what I hand them, in particular the candidate fields and the start/end values. The Body type must carry Source, Owner, Solids and Box, and Box must accept a transform. Whatever command exposes this reader also needs updating to pass source keys and the maximum rise. Probably the caller-facing schema or documentation lists these fields too.

Tests should cover several cases. A host floor directly above a rod should give its underside Z. A linked beam under a non-identity transform should return a host-space contact Z. A ray that starts inside a slab should carry the rayStartsInside flag through to SelectContact. An unloaded link key should show up as unresolved while the other sources are still measured. Duplicate, blank or more than sixteen keys should be rejected. A failing request should leave complete false, and one side unresolved should still leave the other side's values in the row.